Several UI tests need the service's web API running and plugged into the program, as happens after a real connection. Each test builds that setup by hand: choosing a port, starting the host, waiting for it, swapping the replicator's WebAPI by reflection, and putting the old one back afterwards. The copies have drifted apart. The attachment test still builds a ReplicationDaemon by hand and discovers the URI by polling. I want one shared way to get this setup so every test starts and tears down the service the same way.

The attachment test currently builds a ReplicationDaemon directly with a RepEnvironment and an SqlConnectionsPool. It starts an ApiHost with ApiPort = 0 and polls until reading WebServiceURI stops throwing InvalidOperationException. It then sets RepStream.WebAPI through the private setter and restores the previous value in the finally block. The other tests I'm touching do the same job in their own way: they pick a free loopback port with a TcpListener, build the daemon through CronHost.CreateDaemon, and, in at least one place, wait for a TCP connection to succeed. PisteDuService already does this most completely and keeps the settings around. The cause of the problem is simply duplication. A fix made in one copy never reaches the others.

My plan is to move the PisteDuService version into a disposable ServiceWeb class next to Session, and to have PisteDuService wrap it. ServiceWeb exposes Reglages and Api, because the backup test reads Api.Daemon.Config.ZonePath and PisteDuService needs Reglages. Dispose restores the earlier WebAPI before it disposes the host, so nothing is left pointing at a dead endpoint. I'm standardising on the CronHost path instead of the ReplicationDaemon one. It is what the service itself uses, and it sets NUR = 5 and NoMagasin = "1", the same values the attachment test passes today. Waiting on a real TCP connect is more honest than catching an exception from the URI getter.

In the attachment test, the ServiceWeb using block sits outside the try. If the constructor throws, the temporary file and the inserted rows are left behind. That matches today's behaviour when ApiHost construction fails, so it is no regression. The cron task test used HostName = "service-test", which the shared settings leave out. Its assertion is only that lastexecution gets set while lastexecution_we stays null, so I need to check that nothing depends on that host name. While I'm at it, the duplicated message-box closing loop moves into Session.FermerBoites. The tests themselves should keep passing unchanged.